Rename the local XmlDocument `xmlDoc1` to a plain name in the code that creates the scene preset file when it is missing. The trailing "1" suggests a second document that does not exist. This is part of a wider cleanup of unclear local and field names in the configuration code and custom controls.

When the file at PathUrl does not exist, this block builds an XmlDocument named `xmlDoc1`. It appends a utf-8 declaration and an empty root named after ParameterName.SceneConfig, then saves the document to PathUrl. The "1" suffix reads as if a second document were in play, and in this block there is none. I want to call it `xmlDoc`. Before I do, I need to check that no other `xmlDoc` is declared in an enclosing scope of this method, because C# rejects a local that shadows another local in an enclosing scope.

Behaviour must not change. The declaration, the root name and the save path all stay the same, and the existing comments still hold. Only the five uses inside this `if` block need the new name. A test can pin this down: starting with no file, the method creates one containing just the declaration and an empty SceneConfig root, and the rest of the method then reads zero presets from it.